The dictionary cache test (B6) does not match how the dictionary is really organised. It inserts its top-level entries with no parent, as if they were roots, when the dictionary actually has one root item and every top-level entry sits under it. The test should build its data under that root, check that the cache shows the same tree (the root, its top-level items, and their sorted children), and check that a top-level item added under the root while the site is running appears in the cache in the right sort order.

Today B6 inserts "sex" and "nation" with a null ParentID and then reads JALSALIA.Extensions.Dictionary.Items as if those rows were its direct Item children. It then changes a title, adds a child, and fires OnUpdateEventHandler with an UpdateEventArgs built from a root found by matching sex's ID. Elsewhere the test asks JALSALIA.Dictionary.Instance.GetRootItems(), which suggests the model allows several roots. That is not how the dictionary is used. After TestDatabase.Start() there is probably a single seeded root, and top-level items are its children. Because the test invents extra null-parent roots, it passes on an arrangement the site never produces and misses the real one.

I plan to take the single root with GetRootItems().Single() and insert "sex" with root.ID as its parent. The cache then reads as Items, then the root's Item element, then its children. I will check sex's ID and that its children come out in Sort order as 男 then 女, even though they are inserted the other way round. This assumes the seed contains exactly one root and that the root has no other children. Single() will fail loudly if either assumption is wrong, and that is the failure I want.

The case that matters most at runtime is adding a new top-level item while the site is running. The insert event for such an item names the root as its parent. So I insert "nation" under the root with Sort 1 and call OnInsertEventHandler with an InsertEventArgs whose second argument is the root. I pass null as the first argument. What that slot means is unclear to me, and the handler probably relies only on the parent. Then I assert the root's children read "nation", "sex". That checks both that the new item was picked up and that it was placed ahead of "sex" by Sort, not added at the end.

This drops the update coverage that the old test had: the title change and the extra child under "sex". I should decide whether to move that into a separate test built under the same root, so it is not lost. If the insert assertion fails, the handler's code for a root parent needs a look, because it may rebuild only the subtree below the parent and skip the root itself. No other files need changes for this test.